Read queries can only be sent as one finished SQL string, so every caller has to splice user values into the text and escape them itself, as with the SqlText(...) calls in the CutPaid_No filter. A value with a quote or odd formatting can break the query. Callers need a way to run a select with values passed separately, bound by the server, and still get back a typed DataSet.

Today a select goes to the web service as one statement string, so callers build WHERE clauses by concatenation with SqlText escaping. The new wr_GenSQLStatement already sends field values as values for the server to bind, so reads should work the same way. I'll add an overload of SQLSelect that takes the statement plus params object[] aValues. It sends both in the parameter list to the server's SQLSelectSchema through Port10, using @p0, @p1… as placeholders. Then it reads the schema and the XML from the deserialized result into the DataSet, so column types come back.

A call with only a string should probably still resolve to the existing non-params form, so current callers keep their behaviour. A server error or a reply of "0" returns an empty DataSet, and parse failures are swallowed, like the other select methods. I still need to check that the server-side SQLSelectSchema accepts a second list argument and binds it by position. A test should pin down that a value containing a quote comes back matched, and that @p0 and @p1 follow the order of the arguments.